The NGUI button scripts are currently built into the same scene as the configurator (MainScript, the data loader, Main_UI), but in the project they belong to a scene of their own. The button tests therefore drive a mix that no player ever sees. I want the button jobs, part 2 and the inventory example to run in their own buttons scene, starting in the exterior view the configurator leaves. The program should open that scene when started with the argument `buttons`. The view tests should check the scene's actual cameras and lights, not fields read back from the scripts.

Today NguiButtonTests uses the default Scene constructor, so every test gets the single scene that Stage.Build sets up. That scene has the configurator scripts on BaseObject and UI and also every NGUI script on its button. The tests press buttons straight away, before any frame has run. The comment on the Job 23 test even calls this out: the clicks land before the first frame, while the lumbar arrows still show. The view test takes the IntClick script and asserts on its pInteriorCamera, interior_lights and pExteriorCamera fields. The ExtClick check reads the same kind of fields from its own script.

With the buttons scene split off, Scene takes a flag and Stage.Build builds one scene or the other. NguiButtonTests and PartTwoTests pass true. In the button tests' constructor I run one frame with Stage.Frames(1), so the scripts' Start methods have run before the first press, as they would for a player. The Job 23 comment's note about clicking before the first frame stops being true, so I cut it back to the job number. Whether the lumbar arrows still show after that frame is worth a look when the test runs.

For the camera assertions, reading the scripts' fields only shows where the fields point, and Stage probably fills them from the scene's inspector names. I'd rather assert on InteriorCameraHolder, ExteriorCameraHolder, Lights_Interior and Exterior_Light by name through Stage.Obj. That pins what the player sees. It also lets me check that the exterior light goes off on the interior view, which the old assertion never covered. The view test no longer needs the IntClick script at all. ExtClick is still fetched for target22, which has no scene name here.

In the colour test, one press only proved that the first colour was applied. I add a second pair of presses, Col2Click then Col6Click, and assert that the Bonnet's shared material colour changes between them. That way a button that always applies the same colour fails. On the configurator side, StartTests should show that a Fea1Button click finds nothing, so the two scenes stay apart.